The Sirius screen and widget waits in IXVEVO.DeviceAutomation.Sirius call StringMatcher with a case option named caseInsensitive. The Phoenix waits pass a different named argument, throwOnException, to the same methods. The shared matcher in IXVEVO.DeviceAutomation needs one case option, ignoreCase, used the same way by every device family. Sirius should call it by that name and keep its current behaviour: exact or contains matching of ids and labels, ignoring case. This matters so the families build against the common matcher and read consistently.

In the Sirius device, every screen and widget check goes through StringMatcher.IsMatch or StringMatcher.HasMatch with the named argument caseInsensitive: true. The polling waits wrap this in Wait.ForTrue or Wait.ForNotNull: WaitForActiveScreenId, WaitForActiveScreenLabel, the WaitForScreenId and WaitForScreenLabel overloads, and the widget lookup. The single-shot checks call it once, as the comments say. The comparison mode varies from call to call. Active screen id and label use StringMatch.Contains against the legacy value. Screen ids and ';'-split labels use StringMatch.Exact, or the match the caller passes in. Widget ids use StringMatch.Exact. Case is ignored everywhere.

The matcher now lives in the shared IXVEVO.DeviceAutomation namespace, beside the StringMatch enum with its Exact, Contains, StartsWith, EndsWith and Regex members. Its case flag is called ignoreCase. A call with caseInsensitive: true names a parameter that has to match the matcher's actual signature. If the parameter is now called ignoreCase, the Sirius calls stop compiling. I probably need to confirm the exact signature before editing, but renaming the named argument to ignoreCase at every Sirius call site is the change the matcher requires.

I could make the flag positional, or add a caseInsensitive overload for compatibility. Neither is worth it. A named boolean keeps the intent readable at each call, and a second spelling of the same option would bring back the split this change removes. Passing true by name keeps each call's meaning visible in the code. The match modes and the polling are left as they are; only the argument name changes.

The Phoenix waits for virtual buttons and displayed text also switch to ignoreCase: true. They currently pass throwOnException: true. It is unclear what that did in the matcher, so I should check before assuming anything. After the change these waits compare case-insensitively, which is a behaviour change for Phoenix and worth stating. If that flag affected how exceptions from GetVirtualButtons or GetDisplayedStrings reach Wait.ForTrue, I need to look at how Wait.ForTrue handles a thrown exception, because that handling now decides the outcome.

Edge cases stay as they were for Sirius. WaitForActiveScreenId with Contains still succeeds for "Copy" on "CopyOptions". Label matching is still against the split parts, so "Copy" matches an element holding "Home;Copy". The single-shot checks still poll nothing. A null ActiveScreenId or ActiveScreenLabel goes to the matcher as before, and how the shared matcher treats a null input is worth checking. Other families that call StringMatcher, and any remaining uses of caseInsensitive or throwOnException, need a search across the project so nothing is left on the old name.

Tests should pin down the following. The Exact lookups in Sirius still ignore case, so a widget id "okbutton" finds "OKButton". Contains on the active screen id still matches a substring regardless of case. HasMatch over ScreenLabels with Exact does not accept a partial label. On the Phoenix side, a test should confirm that a button or displayed text differing only in case now counts as found, since that behaviour is new.